The scrolling cut scene and the other drag-to-scroll screens call their scroll position `cameraLerpPos`. In this cut scene that value moves the text plane, not the camera, so the name misleads anyone reading or changing the code. The drag code also has some small clutter: a redundant `(float)` cast when dividing by the screen size, and temporaries that are used only once. I want the scroll state to have an honest name and the drag and level-change code to read more directly. Scrolling, fade-out timing and level changes must behave exactly as they do now.

Right now the finale cut scene keeps a `cameraLerpPos` field. Drag input adds `currentTranslationSpeed` to it, the result is clamped to 0–1, and it is used to lerp `textPlane.transform.localPosition` between `cStartPos` and `cEndPos`. It also advances automatically by `Time.deltaTime * textRollSpeed`, five times faster while pressed. Once it passes 0.8 in `Phase.Normal`, the phase switches to `FadeOut`. Nothing here touches a camera. The value is the scroll fraction of the text, and the name probably survives from an earlier design. Credits3D and EulaGUI use the same field name for the same idea, so I rename it to `scrollLerpPos` in all three files. That keeps the shared drag-to-scroll pattern recognisable across them.

The rename has to be complete within each file. In this file that means the field declaration, the drag accumulation and clamp, both lerps, both auto-roll branches and the 0.8 threshold check. A leftover reference would simply fail to compile, so the compiler catches anything I miss. The field is private here, so no outside references should exist. Still, I will search the project for `cameraLerpPos` to confirm no other script or editor tooling relies on the name.

The other cleanups are mechanical. In `SceneDrag`, `1.5f / (float)Screen.height` already promotes the int to float because the left operand is a float literal, so removing the cast leaves the arithmetic the same. I apply the same reasoning to `Screen.width` in CutSceneRelief and to `gameRules.hitLimit` in LightController. In that last file the left operand is `1.0f`, so the division stays floating-point. The touch loop builds a local `Vector2 deltaPos` only to read `.y`, so I pass `touch.deltaPosition.y` directly. In the fade-out path, the `LevelList level` local feeds a single `ChangeLevelTo(currentPath, selectedLevel, false)` call, so I chain it onto `GameController.GetLevelList()`. The call order and arguments stay the same.

No behaviour should change, so the useful check is a regression check. Dragging should move the text plane as before. The scroll position should stay clamped to 0–1 during manual scroll. Holding a press should speed the auto-roll. Fade-out should begin once the position exceeds 0.8, and the level change should fire once with the same path and level. Running the finale, credits and EULA screens with touch and mouse input should be enough to confirm this.